Two things break when a CID file name contains more than one dot, such as Bay1.v2.cid, or when the compiler returns a message without text. The fake code-generation client gives both core sign files the same wrong name (the ".v2_coreN" part is cut off), so one overwrites the other and the Private references are wrong. Writing a compile result back to XML also fails if any message has no text. The core files should be named <cid base name>_core1.bin and _core2.bin. A message without text should serialize cleanly, with no text attribute.

The fake code-generation action builds each core sign path by taking the CID file name without its extension, adding "_core1" or "_core2", and then calling Path.ChangeExtension with ".bin". For Bay1.cid this gives Bay1_core1.bin, which is correct. For Bay1.v2.cid, GetFileNameWithoutExtension returns "Bay1.v2". Appending the suffix gives "Bay1.v2_core1", and ChangeExtension treats ".v2_core1" as the extension and replaces it. Both cores then end up as Bay1.bin. The second file overwrites the first, and the Private source attributes no longer match what the test expects.

ChangeExtension is simply the wrong tool here. The base name has already lost its real extension, so I only need to concatenate "_core1.bin" or "_core2.bin" onto it. I'll make the same change in both the Core1 and Core2 blocks so the naming stays consistent. Other spots that build file names with ChangeExtension from a base that may contain dots probably need a look too, but these two are the ones the test exercises.

The second problem is in how an AmMessage writes itself into an XElement. It always adds new XAttribute("text", text). The XAttribute constructor throws when the value is null, so a result that holds a message without text cannot be written out at all. A compiler warning with only id, code and argsDescr is plausible, and it probably parses back with text left null. I'd rather leave the attribute out than write an empty string. An empty string would suggest the message had text when it did not, and it would not round-trip back to null. XElement.Add ignores null content, so passing either the attribute or null inline keeps the call compact. I'm leaving id, code and argsDescr as they are. They are not the failure at hand, and I don't want to guess whether they can be null.

In the existing end-to-end test I'll rename the source CID to Bay1.v2.cid and assert that the output Private sources are Bay1.v2_core1.bin and Bay1.v2_core2.bin. The test already checks that each of these files exists and is non-empty, and that now also shows the two cores are distinct files. I'll update the path used to load the resulting CID in the same way.

For the message case, I'll add a warningMessages block to the fake result.xml containing one AmMessage with no text attribute. After the handler runs, I'll serialize handler.Result into a fresh AmResult element with ToXML. Then I'll assert that the warning's AmMessage has no text attribute. That proves the write does not throw and that the attribute is omitted rather than emptied. The existing assertion on the "compiled" info message stays, so messages with text still parse as before.